When a freight item has several attachments that share the item's GUID, a successful image upload marks the wrong one as synced. After an upload, the first attachment with that GUID gets the flag, and after a download every attachment with that GUID gets the flag and the file size. Other images then look synced when they are not and never get uploaded or downloaded. Only the attachment that was actually transferred should be updated.

Right now, after UploadImageAsync succeeds, I look up the local attachment with freight.Attachments.FirstOrDefault matching only on GUID. The GUID identifies the freight item, not the file, so with two or more photos the first one gets IsWebSynced even if a different file was uploaded. The download path has the same flaw in a broader form. It copies FileSize and IsWebSynced to every attachment sharing attachment.GUID, so one downloaded file marks all its siblings as synced and gives them the wrong size. That is probably why later sync passes skip the remaining images.

The fix is to match on GUID and on file name together: attachmentFilename in the upload branch, attachment.FileName in the download branch. The pair is the closest thing to a per-attachment key available here. I'm not adding a new id field, because that would need schema and server changes. Two edge cases remain. If two attachments have the same name under one GUID, both are still updated, which is acceptable. If the stored FileName differs from the uploaded name, for example in path or case, nothing gets marked and the file simply retries. I still need to check that the two names are formed the same way. A test should build a freight item with two attachments sharing a GUID, sync one, and assert that only that attachment's flag and size change.